When the app runs through its routes, the landing page at "/" and "/landing" does not tell the app state that the root page is showing. MainLayout's back logic therefore treats it as an ordinary page. The landing page should mark itself as the root page while it is displayed and clear that mark when it goes away.

Today this file holds only the LandingModel data class. Nothing in the landing page's code touches IAppStateBase, so IsRootPageLoaded is never set while the landing page is shown, and MainLayout's back logic probably cannot tell that it is at the root. The state offers UpdateIsRootPageLoaded, so I plan to add a code-behind partial class, Landing, that injects IAppStateBase. It sets the flag to true in OnInitialized and back to false in Dispose, which means implementing IDisposable. I prefer the lifecycle hooks over setting the flag in markup, because Dispose reliably clears it when navigation leaves the page. The markup side of Landing probably needs a look to confirm that the partial class lines up with it and that it declares no conflicting base or inject.

A test should render Routes with the real registrations, wait until AppLoadingStatus reaches APP_READY, and find Landing with its link to /userhome. It should also check that MainLayout is present and that IsRootPageLoaded is true. For that to work, the test context has to register the nortetix services the same way the program does, and it has to drop bunit's placeholder authorization service.